The version history lines in the remote services support info show the date and time with the wrong separators under some regional settings. The slash and colon should always appear literally, so the text reads the same for every support case regardless of the machine's culture.

GetVersionHistoryText formats VersionOperationDate with the custom pattern yyyy-MM-dd/HH:mm. In .NET custom date formats, "/" is not a literal character. It is the culture's date separator, and ":" is the culture's time separator. On a machine whose culture uses a dot or another character for either one, the output changes. A line like "2024-01-05/13:45" can come out with a different character in those places, which makes support text inconsistent and harder to read or parse.

The smallest fix is to quote both characters in the pattern so they are literals. The hyphens are already literal and need nothing. I could instead pass CultureInfo.InvariantCulture, but that changes the call shape, and other culture-sensitive parts of the string, such as enum names or the version helpers, are not affected by this problem anyway. A test should format a known record under a culture with non-standard separators and assert the exact "yyyy-MM-dd/HH:mm" text.